The service adapter breaks in three places. First, asking for a page past the end of the results, or paging an empty result, makes queryGetPage and the query paging fail instead of returning nothing. Second, when a caller passes its own list of attribute names, the adapter rewrites that list in place, so the caller's array is silently changed. Third, wildcard name patterns match too loosely: "Part" also matches "SubPart", and regex characters in a name are treated as regex syntax. The fix should give an empty page, leave the caller's input untouched, and make wildcards match whole names literally.

Right now the page-slicing routine walks sourceCollections to find the collection where the requested page begins. If it gets to currentSourceCollectionIndex == sourceCollections.Length, it returns null. The comment next to it already says that ConvertJalvoVanToBusinessObjects then iterates that null. So a page past the end, or an empty source, blows up one level up and never reaches the caller as an empty result. The smallest fix is to return an empty JalvoVanPagedCollection array at that point. Null-checking in every caller would spread the same guard around, and an empty array already means "no such page". The doc comment on queryGetPage says GetObjectsByPage returns null, so that has to change too. A test should pin this down: queryNext for type_Document with a page number past the last page should give an empty result, not throw.

In the attribute-name handling, currentClassNames is set straight to attributesNamesList when the caller supplies one. The loop that follows then overwrites mapped names with their SmName, which changes the caller's own array. If that caller reuses the array, for example on a later page, the names have already been translated. Cloning the array before the loop keeps the rename local and leaves the rest of the logic alone. CLASS_ID and OBJECT_ID are still skipped as before. I'll update the comment so it says the writes go into a copy.

IsStatementInRegularExpression turns * into .* and ? into a single dot and applies the result unanchored, with no escaping. So "Part" matches anywhere inside "SubPart", and a dot or bracket in a name acts as regex syntax. I'll escape the whole expression first, then turn the escaped \* and \? back into .* and a single dot, and wrap the result in ^ and $. Escaping first is needed because otherwise the wildcards themselves would come out as literal characters. With the anchors, "*" still matches any name, including an empty one. The summary comment needs to describe full-name, literal matching.

Patterns that relied on substring matching will now match less, so callers that pass bare fragments probably need a look.